The pause screen during a run only offers Resume and Option, so players cannot check the addon codex without leaving the run. The pause screen should have a Codex button that opens the whole codex over it. Gamepad players must also be able to reach it.

Right now the pause screen setup creates the "Resume" and "Option" buttons under ui.PauseScreen. Resume calls GameManager.Instance.UnPause and Option calls Game_option_manager.Instance.Open_setting_panel. It then adds a Controller_UI_pointer whose selectable_objects holds only those two. I'll create a "Codex" child button the same way, with Child<Button>, and bind its click to the whole-dictionary view of the addon codex built for this gui. I'll pass On_whole_dic as the listener directly rather than going through a singleton at click time. That way the button targets the codex belonging to this scene's UI. I still need to check that AddonCodex(gui) returns that scene's instance and does not build a second one.

The controller pointer's list must gain the codex button after resume and option. Otherwise a gamepad can't move to it, even though a mouse click works. A test should invoke the pause Codex button and assert that the codex's whole panel becomes active while the game stays paused. It should also assert that the pointer lists three selectables and that no exceptions were logged.